SauvegarderDossierSQLGC and RemonterDossierSQLGC on the GC defusion service can be called without an authenticated user. A folder backup and its restore should only run for an authenticated caller. The anonymous check operations should stay as they are.

Today the defusion service contract marks both SauvegarderDossierSQLGC and RemonterDossierSQLGC with [OperationContract] and [AnonymousAccess]. These calls therefore run with no caller identity, just like the check operations. That was tolerable for a read-only check. It is not right for backing up a folder's SQL database or producing the DefinitionRemontee for its restore. Both work on real data and should be tied to an authenticated user. The fix is to drop [AnonymousAccess] from these two operations and keep [OperationContract], so the host's default authentication applies. I don't want to add a custom check inside the implementations.

The WCF-facing dynamic interface, IDefusionDossierGCServiceDynamic_ForWCF, repeats the same attributes. It has to lose them too, or the two contracts disagree. Its summary needs rewording so that only the two check operations are anonymous. A test should show that an anonymous caller is refused on backup and restore, while the check operations still accept anonymous calls. Any client that calls these two operations before logging in probably needs a look.